The install tests run the installer in two inconsistent ways. The helper that runs a stub PowerShell script calls `SetupProgram.Install` with different flag values than the main install test does, and the main test repeats the working-folder and progress-capture setup by hand. Every install test should run the installer the same way, so their results can be compared.

Right now the helper that writes the fake `powershell` shell script and marks it executable then sets `Environment.CurrentDirectory`, collects progress as value|text strings, and calls `SetupProgram.Install(false, false, ...)`. `InstallRunsTheScriptStepsAndRemovesItsFolder` does the same three steps inline against `Stubs`, but it passes `true, true`. So the script-based tests exercise a different configuration than the main test, and the setup code exists twice. I'm not sure the `false, false` choice was intended; it is probably a leftover. I want the stubbed scenarios to follow the main test's path.

I'll move the directory change, step collection and `Install(true, true, ...)` call into one private helper that takes a folder. The script-writing helper will end by calling it, and the main test will call it with `Stubs`. Choosing `true, true` means the script-driven tests now run in the main test's mode, so their expected step lists still need checking against that. `System.Linq` looks unused in this file and can be dropped, but I should confirm it still compiles without it.